Clicking "add document" on a ticket in the open-requests tab puts the closed-tickets grid into its loading state, not the open one. The busy indicator should show on the open grid, where the user clicked and which the handler refreshes afterwards.

OnClickAddDocumentHandler sets _isClosedTicketsLoading to true, calls StateHasChanged, shows the dialog, and then clears the same closed flag. The button lives on the open tab, and the reload after the dialog refreshes open requests. So the flag is simply the wrong one. The doc comment even admits it: it says the closed grid is flagged even though the button is on the open tab. The fix is to use _isOpenTicketsLoading in both places and rewrite the summary to match.

I keep the existing timing. The flag is cleared once ShowAsync returns, meaning once the dialog is shown, not once ret.Result completes. The comment already documents that, and changing it is a separate decision. A test should check that clicking add document toggles the open grid's loading state, and that the closed grid's loading state stays untouched.